On the 金辉地产专用收款收据 receipt with combined lines, a merged fee line followed by a different fee shows the wrong period in brackets. It should show the whole merged run's start and end dates, so customers see what they actually paid for.

In the merged branch, the summary text strzy appends "(start至end)" built from FeesStateDate and FeesEndDate. Those probably hold the dates of the current or most recently read detail row, not the span of the run being flushed. So when a run of 物业费 rows is followed by another fee, the bracket shows one row's period or the next fee's period, not the run's whole period. The ZAFeesStateDate and ZAFeesEndDate variables appear to track the merged run. I'll switch both the emptiness check and the date formatting to them. That is better than reworking how FeesStateDate is updated, which other code likely relies on. I still need to check where the ZA values are set and reset between runs.

The late-fee suffix stays as it is. A test should seed two 物业费 rows (January and February 2024) plus another fee, render with strIsComb "1" under this report name, and assert "物业费(2024-01-01至2024-02-29)" in the locale's short-date form.